Loading the reason codes for the `@BXPWCJRNL` journal table fails, or returns nothing, on SAP Business One running on HANA. The query that reads the valid values of the `BXPRsn` field needs to work on HANA as well as on SQL Server, so users can see and choose reasons.

The query reads `FldValue` and `Descr` from `UFD1` for table `@BXPWCJRNL`. It filters on the field ID by subselecting from `CUFD` by alias `BXPRsn`. Every identifier in it is double-quoted except `FieldID` in the outer WHERE clause. On SQL Server, which ignores case, that works. On HANA, an unquoted identifier is folded to upper case, so `FieldID` becomes `FIELDID`. No column has that name, so the statement errors inside the try block and the dictionary of reasons never fills.

The fix is to quote `FieldID` like the other identifiers. I considered lowering case or rewriting the subselect as a join. Both would change more than needed, and quoting keeps the query working on SQL Server. Other queries in the file probably should be checked for the same mistake. A test against a HANA database should confirm that the returned SortedDictionary holds the defined `BXPRsn` values with their descriptions.